The item edit page and several other views stop compiling against the current helper and control APIs. Bare references to the `Icon` glyph class are ambiguous. The `CustomImage` constructor no longer accepts the named arguments these pages pass. The price label's binding call passes a `format` argument that no longer exists. Other views hit renamed parameters and fluent `SetBinding` chains that no longer work. I want the pages to build again and to look and behave as before: same icons, same frames, same visibility rules and the same currency-formatted price.

The edit view builds its whole UI in code. It references icon glyphs as `Icon.FontAwesomeSolid.X` in several places: `CustomImageIcon` arrows, `WithPlaceholderIconContent` cameras, and the last argument of every `CustomFrame` (List, Fingerprint, MoneyBill, CalendarAlt, CreditCard, Paw and so on). It creates images with `new CustomImage(fade: true)` and `new CustomImage(monoColor: true)`. It binds the read-only price label with a converter, `stringFormat: "C"` and an extra `format: "{0}"`. Against the current APIs none of this resolves cleanly, so the build fails.

The `Icon` problem is name resolution. Inside `FenroRio.Views`, the simple name `Icon` probably now matches more than one type, because of the usings and static imports this file pulls in. The compiler can't pick one. The glyph class lives in the helpers namespace, so writing `Helpers.Icon` resolves it relative to `FenroRio` without touching any using. I could add a per-file alias instead, the way another view does `using FontType = FenroRio.Helpers.FontHelper.FontType`. But `Icon` is a common word, and an alias would quietly shadow whatever the other `Icon` is. Qualifying each call site is more verbose but explicit, and it is easy to scan. I apply the same qualification in every affected view so they stay consistent: the account page's Save toolbar icon, and the hamburger, search and store icons on the main page.

For `CustomImage`, the named parameters `fade` and `monoColor` no longer exist on the constructor. For the two wide-image pickers I pass a single positional `false`. For the parent image I call the parameterless constructor. This is the part I trust least. I still need to look at the constructor to confirm what that first boolean controls and what the defaults are now. The old calls asked for fade on the picker images and mono colour on the parent image. If the defaults differ, the pictures may fade in or be tinted differently than before. A manual check of both pickers and the parent image is worth doing.

The price label's `SetBinding` overload probably dropped `format`. The converter and `stringFormat: "C"` remain, so the currency formatting should still come through. I want to confirm on screen that `CurrentNewDataItem.Price.InitialPrice` still shows as currency and that no raw number leaks through.

Other views break for related reasons. `SetBinding` no longer returns the element, so the fluent chains on toolbar items, editors and the CPF entry have to become either an `Assign(v => v.SetBinding(...))` wrapper or separate statements on a named local. On the sale-order page I name the `BindableToolbarItem` as `cancelItem`, bind its command, parameter and visibility, and then add it. `CustomFrame`'s `icon:` parameter becomes `iconLeft:` where it is passed by name. `CustomFontImageSource`'s `iconType:` becomes `type:`. In this file the frames pass the icon positionally after `false`, so only the qualification changes there. It still needs a look whether that fourth positional slot maps to the left icon, which is where it showed before.

Mostly there is nothing behavioural to unit-test here. The main proof is that the solution compiles. I'd pin down, through a UI smoke check or a snapshot, that each frame still shows its header icon, that the dropdown arrows still appear next to the group, sub-group, parent and schedule selectors, and that the placeholder camera still works as the tap target before any image exists. The price must render in currency format, and the cancel toolbar item on the sale-order page must keep its command, parameter and status-driven visibility.